The sync progress tracker keeps data from earlier runs. When a second synchronization runs in the same session, the per-group pending counts keep growing from the previous run's values. Groups that are not part of the new run still show up as tracked. The progress shown to the user for a run is therefore wrong. Each new run should start from a clean slate, so that its counts reflect only the models prepared for that run. The last run's results should stay visible until the next run begins preparing.

Today `_progressoDasEntidades` is filled during the preparation phase. The first model of a group creates a `ProgressoDaEntidade`, and each later model adds one to its pending count. Nothing ever empties the dictionary. The start, start-notification and finish paths only read it or raise events. So on a second run, `GrupoNaoEstaContidoNasEntidadesGerenciadas` finds the old entries and keeps incrementing them. Groups from the first run that are absent now also linger and are probably picked up by `ObterGruposEmExecucao` when the run ends with an error.

I could clear the dictionary when a run finishes, but the UI probably still reads the final progress after that point, so I'd rather not wipe it there. Instead I'll track whether a preparation phase is underway with a private boolean. The first preparation event of a new run clears the dictionary and sets the flag, and later preparation events in the same run leave it alone. The flag is reset when the run actually begins, in both `ExecutarIniciarSincronizacao` and `NotificarSincronizacaoIniciada`. It is also reset at the end of the finishing method, after the error notifications have used the current groups. That way the next preparation event is recognised as the start of a fresh run, whichever path the previous run took.

One edge case is a preparation phase that is aborted without ever reaching start or finish. The flag then stays set, and the next run's preparation would add to the stale entries. I should check whether that path can happen. A test should run two preparation and sync cycles back to back, with different models. It should assert that after the second preparation each group's `Pendentes` equals only the second run's model count, and that groups present only in the first run are gone. It should also check that the first run's entries are still present after it finishes.